The home page schedule list misbehaves in three ways. A full refresh and an incremental update can run at once and overwrite each other's list. An item already on the list that changes so it is no longer accepted and started stays visible, or is never updated. The time filters (Today, Three, Seven, and the "done today" check) compare only the day of the year, so items from an earlier year on the same calendar day count as today and windows break across New Year. The list should stay consistent and filter by real dates.

Today the full refresh and ScheduleListRefreshHandle both run on Task.Run. The incremental handler sets Refreshing without checking it, and its own comment says that both paths can then replace AllScheduleList. Nothing makes them take turns, so whichever finishes last wins. An incremental patch applied against a list that a full load is about to swap out is lost. A full load can also land on top of a newer incremental result. I want the two to take turns, and a private lock object shared by both bodies is the simplest way to do it. I am leaving the Refreshing flag as it is. Making the handler bail out when a full refresh is running would drop the ids it was given. Queuing behind the lock keeps them. The full refresh already returns early when there is no user, so I take the lock after that check. The incremental path keeps its early return when AllScheduleList is null inside the lock, and that return still releases the lock cleanly.

In SyncSchedules the gate only lets a record through when it is deleted, or accepted and not in the NotStart state. A record already in the list that changes to NotStart, or is no longer accepted, is therefore skipped entirely. It stays in the list with stale data. The fix is to also let through any record whose Id is already in the exists dictionary, so the update-or-remove branch gets to see it.

Once those records get through, the update branch has to decide correctly. It currently keeps a changed record whenever the user is the creator or a participant. It needs to also require HasAccept and a state other than NotStart, the same rule the full refresh uses. Otherwise a record that failed the entry rule would be updated in place instead of removed. New records that fail the rule are still not added, because the rest of the gate is unchanged.

The filtering code compares DayOfYear everywhere. The existing comments admit the consequences. A done or aborted item from the same calendar day of an earlier year counts as today. Late-December dates compare as later than early January and drop out of Today. AddDays(2) or AddDays(6) near year end wraps to a small day number, so the Three and Seven upper bounds fail. Comparing .Date against DateTime.Now.Date, and against DateTime.Now.AddDays(n).Date, fixes all of these. The meaning stays the same: on or before today, or within the window. I also update the comments so they no longer describe the year wrap as behaviour.

Edge cases to consider. Holding the lock during the full load's data fetch means incremental updates wait for it, which is acceptable. The handler's early return when AllScheduleList is null still drops updates before the first load. StateChangeTime, OneDate, StartDate and EndDate keep their null guards. Times of day are ignored because only .Date is compared.

Tests should cover several cases. An item dated on the same day-of-year but in the previous year must not count as completed today. An overdue item from December 31 must appear under Today on January 2. An item dated January 1 must fall within Three when the current day is December 30. An existing schedule that changes to NotStart during an incremental sync must be removed. A full refresh and an incremental sync running together must end with a list containing both results.